The send-interval and update-interval timestamps and constants carry names ending in "Nanos" or "_NS". Their values are really DateTime.Now.Ticks, which count in 100 ns units, so a reader can easily misjudge the intervals by a factor of 100. The names should say ticks so the code reads truthfully.

In RemoteDroneController, Update compares DateTime.Now.Ticks minus lastSendNanos against MIN_SEND_INTERVAL_NS (10000000L). It then stores whatever droneServer.Update returns into lastSendNanos. DroneClient's LastSendNanos is also set from DateTime.Now.Ticks, and a comment there admits the units are 100 ns. HttpServer's MAX_UPDATE_INTERVAL_NS (20000000L) is compared against tick differences in the same way. Nothing is actually nanoseconds. Reading 10000000 "ns" as 10 ms is wrong: in ticks it is one second.

I'm renaming rather than converting the values. The arithmetic already works correctly in ticks, so a rename changes no behaviour. Together, the renames cover the constants in both classes, the field here, and DroneClient's LastSendTicks property, including the assignment sites and return statements. The old explanatory comment becomes redundant and can shrink. DroneServer.Update probably returns the client's LastSendTicks and may carry a nanos name too, so that still needs a look. The only useful test is that everything compiles and the send and connection-timeout thresholds behave as before.